The scheduler service has small redundant constructs: a boolean ternary that returns true or false, an extra string conversion when logging, and single-use temporaries. They make the code noisier to read. I want them simplified without changing behaviour, as part of a wider tidy-up.

The pause check reads the registry value as a string and ends in a ternary, `val == "1" ? true : false`. The comparison already yields the boolean, so returning it directly is identical. A null value (missing or not a string) still compares unequal and reads as not paused. In the log broadcast, `entry.ToXmlString()` probably already returns a string, so the trailing `.ToString()` passed to `Logger.Info` does nothing. I'll confirm its return type first. The `data` local is used once, so I pass `msg.ToXmlString()` straight to `server.SendMessage`. The lock, the zero Id and the point at which the entry is added to `log` stay as they are.

Related files get the same treatment: a single-use `spec_str` is inlined, and an interpolated `String.Format` becomes `x.ToString()`. None of this should change behaviour. Tests should pin that only "1" reads as paused and that null, "0" and other values do not. They should also check that the logged text and the sent message stay the same.